Tapping the dungeon on the map does not get a player into a working dungeon campaign. The campaign panel, the dungeon battle screen, the post-battle dungeon reward screen, the daily and level reward panels, and the team combat log are never wired into the game at startup. A player cannot start a dungeon run, fight the level boss with their dungeon team, or collect rewards. The whole flow should work end to end: open the dungeon, start the campaign, fight, win or lose, and see the dungeon reward screen. Dungeon progress and hero health should carry over between runs.

Right now the main startup in MergeKingdomMain builds the regular battle stack: a BattleRewardPanelController, a BattleUIPanelController held in a field, and a TeamSelectionPanelController. It registers the battle UI as a tap handler, and Update calls battleUIPanelController.Update() every frame. Nothing for the dungeon campaign is constructed. So its panels have no controllers, taps on them go nowhere, and no "dungeon_battle" view is driven. The dungeon battle controller takes the "dungeon_battle" panel view, deploys the team from playerDungeonCampaignData.dungeonTeamHeroes, stores hero and boss health, advances the dungeon level on a win, and switches to "dungeon_campaign_reward". None of this runs unless the main class builds it.

I'll construct the dungeon pieces right after the normal battle UI, because they depend on what is already there. DungeonCampaignPanelController takes battleController. The reward panel controller takes actionController, worldController, battleRemoteController and the campaign panel. DungeonBattleUIPanelController reuses battleRewardPanelController but takes dungeonBattleAIController instead of the normal AI. The daily reward controller needs contextUIController. I also create the two reward panels and a TeamCombatLogPanelController. The dungeon battle UI and the daily reward controller both take taps, so they go to gestureController. The campaign panel, daily reward controller and both reward panels are systems, so they join the "camp" systems group, since the dungeon is reached from the camp.

The main design question is Update. Both battle UIs share BattleUIPanelControllerBase, so both could be ticked every frame. I don't want that, because each one checks battle end against the same battleController. Ticking both would run the normal battle-end handling next to the dungeon handling and could show the wrong reward screen. I'll branch on DraneDex's currentState.state instead. When it is "dungeon_battle" only the dungeon controller updates; otherwise the normal one does. I keep the existing null check on battleUIPanelController as the guard, since both controllers are built on the same path.

Other pieces need fixing too. The dungeon team slot lookup used string.Empty as the per-slot key, so every slot got the same name. It should be keyed by index. Dungeon bosses can have fewer active skills than the AI's skill index expects, so the index needs to wrap to zero before it reads past the end of the list. I'll also remove the leftover hard-coded log append from the test helper.

A test should pin down the whole flow. Start a fresh game and tap the dungeon cell twice; the state should be "dungeon_campaign" with three dungeon team heroes. Click start_campaign and check the state becomes "dungeon_battle" with the first boss, "ogre_0", as the single enemy. Click the battle button and fight to the end with the player winning. After the delayed reward call, the state should be "dungeon_campaign_reward". It would also help to cover the loot box being held when the land is full and placed once space is free.